The channel model is full of casts to CBaseObject and CMeter wherever it subscribes to change notifications, reads meter levels, copies meters or serialises filters, noise cancellers, gates and beamforming zones. The members it casts already expose what it needs, so the casts only add noise. The hard casts can also throw InvalidCastException, and the soft ones can quietly yield null, for no real reason. The code should use these members directly, with the same subscriptions, meter readings and sync behaviour as today, so it reads cleanly and fails only on a real channel type mismatch.

Right now the model wires change handlers for every channel in Channels, both at construction and teardown and in the collection-changed handler for NewItems and OldItems. Each time it casts NoiseCancellation, Gate, every Filter entry and every BFZones entry to CBaseObject before touching PropertyChanged. The meter getters, such as the pre-gain and ERLE levels, wrap each meter in a CMeter cast to read Level, on top of the CBMACTMicrophone cast. The selected-channel switch handler does the same CBaseObject cast for all five meters, on both the old and the new channel. The meter-switching code copies each meter with new CMeter((CMeter)…). The sync routines for filters, noise canceller, gate and BF zones cast to CBaseObject just to call ToXml.

I am making this change because the casts do nothing useful. The members already appear to expose PropertyChanged, ToXml and Level, and a CMeter copy constructor appears to accept them as they are. No other file changes with this, so the code only compiles if that holds. I still need to confirm it in the declarations of CBMACTMicrophone and the filter, gate, noise-canceller and zone types. The casts also add failure modes. A hard CMeter or CBaseObject cast throws InvalidCastException on a mismatch, and the `as CBaseObject` forms hand back null, which then fails later and in a less obvious place.

So I will drop only the inner casts and keep the CBMACTMicrophone casts on SelectedChannel, oldChannel, newChannel and channel. Those are real narrowings from the channel base type, and they document the assumption the model is built on. I will also keep the `as IHaveFilters`, `as IHaveNoiseCancellation`, `as IHaveGate` and `as IBMAZones` lookups. They select the capability being synced, and that belongs to a different question. The comment on the pre-gain getter claims both casts can throw, so I will reword it to mention only the channel cast.

There is one subtle spot: the Activator.CreateInstance call in SyncFilter. Today its constructor argument is `Filter[x] as CBaseObject`. Activator binds the constructor from the runtime type of the argument, so passing the filter directly should pick the same constructor in the normal case. The difference is the case where the filter is not a CBaseObject. Before, that passed null, and whatever the constructor did with null followed. Now the real object goes in. I think that is the better outcome, but it is worth a glance at the constructors.

Event subscription needs one more check. Binding `+=` and `-=` through the member's declared type must reach the same event that CBaseObject raises. If some type redeclared PropertyChanged with `new`, or implemented it separately through an interface, the handlers would attach to a different event and the meters and sync triggers would go silent. I will check that before trusting the simplification. Subscribe and unsubscribe must also stay symmetric, which they do, because both sides change in the same way.

A test should pin down a few things. A property change on a channel's gate, noise canceller, each filter and each BF zone still reaches the matching handler. After removal from Channels, or after the model is torn down, those handlers no longer fire. Changing the selected channel moves all five meter subscriptions from the old channel to the new one. The level getters return the selected channel's meter levels. Syncing a filter, gate, noise canceller or zone from the selected channel produces the same XML parameters and the same set-value commands as before.